The contact recovery reader misbehaves on several edge cases. An NK2 file with no contacts should scan to an empty folder instead of failing. A scan should always release the file, even when it fails. A file that another program holds open for reading should still be readable, and a locked file should make Scan return false without raising a folder. vCard export should write names with accents or line breaks as valid UTF-8 quoted-printable, and report failure when cards cannot be written. DeSerialize should return false for a missing file, and should build no type that a saved scan does not contain.

The NK2 scan loop computes its progress as cnt * 100 divided by f_intTolCnt. When the file holds no contact rows, that count is zero and the division throws. The catch logs the error and returns null, so an empty file never yields an empty folder. The same catch is also the problem with file handles: NK2File.Close() and the reset of ID come after the try/catch, so the early return from the catch skips them and leaves the file open. The test's own comment admits that a second scan by the same reader fails on contact ids it has already handed out. That failure must still close the file, so the close and the ID reset belong in a finally, guarded against a null stream. Clamping the divisor with Math.Max(f_intTolCnt, 1) fixes the empty case without special-casing it.

For files held by other programs I want two behaviours. If another process has the NK2 open with FileShare.Read, our read should succeed, which probably means opening for read access only with a compatible share mode. That still needs a look in the open call. If another process holds the file with FileShare.None, Scan must return false and must not raise eGetFolder, because a folder for a scan that never happened would mislead callers. This applies to both the NK2 reader and the DAT reader. The console host currently ignores Scan's result and goes on to use objFolder, so it should print that the source could not be scanned and exit with 1.

vCard export today pastes the raw display name, email and nickname after "ENCODING=QUOTED-PRINTABLE:" without encoding anything. An accented name or an embedded newline therefore produces a broken card. I'll add CHARSET=UTF-8 to the FN, EMAIL and NICKNAME properties and run each value through a quoted-printable encoder over its UTF-8 bytes. For example, "é" becomes =C3=A9 and a line feed becomes =0A, while plain text such as "Bob O'Brien" passes through unchanged. The export also ignores SaveVCard's result, so writing into a directory that does not exist still reports success. I'll collect a return flag and make it false when any card fails to save.

On DeSerialize, the catch currently swallows the exception and returns whatever flag held, so a missing file can come back as true. Setting flag to false in the catch fixes that. More important, the deserializer should only build the types that Serialize writes. Probably the cleanest way is to restrict type resolution during deserialization to that known set, which is why the file now imports System.Runtime.Serialization. Checking the type after deserializing would be too late, because the object, and any deserialization callbacks, would already exist.

In the tests, ThreeContactsNk2 now gives Ann an accented display name so export covers real UTF-8. The export test checks Ann's and Carl's cards, plus failure on a missing directory. The serialize test now scans through TestFiles.Recover, and it checks that DeSerialize of a missing file returns false.

New tests pin down the rest. An empty NK2 gives zero folder items. Two scans in a row still leave the file openable with FileShare.None. A file shared for reading still scans and returns "ann". Locked NK2 and DAT files fail the scan without raising a folder. A serialized private Foreign class makes DeSerialize return false, and its OnDeserialized hook never runs.